The sequential scan settings module no longer builds against the current shared enumerations. It still uses the old member names for the sequential mode (frame, line and stack) and for the ATL UI mode "off". It also imports namespaces that the module should no longer depend on. The panel should compile against the renamed enums and behave exactly as before: the radio buttons select the right mode, ATL off disables the panel, non-line modes stay capped at 32 settings, and line-by-line mode still disables only Minus and Plus.

This module drives the sequential scan panel. It reads `ESequentialMode` and `EATLUIMode` from the hardware server state and turns them into UI state. When the ATL mode equals the "off" member, the panel and each mode and file control are disabled explicitly. A switch maps each sequential mode to a description string. The allowed sequence count comes from `SequenceLineByLineCountLimit` in line-by-line mode and is forced to 32 in every other mode. The three radio buttons carry their mode in `Tag`. `SequentialModeRadiosChanged` and the update path compare against those same members. The toolbar disables only Minus and Plus in line-by-line mode and the whole toolbar otherwise.

Every one of these places names enum members in the old upper-case style: `SEQUENT_FRAMEBYFRAME`, `SEQUENT_LINEBYLINE`, `SEQUENT_STACKBYSTACK` and `ATL_UIMODE_OFF`. The shared definitions now use `eSequentialFrame`, `eSequentialLine`, `eSequentialStack` and `eATLUIModeOff`. The sibling modules are being moved to the same names in this round, for example the load/save switch panel and the spectrometer enabling code. So this file simply fails to compile. It also pulls in `LMSDataContainer` and `VelmeTro.ViewerInterface`, which are probably no longer needed here. The other modules are dropping the same kind of imports, so I will remove those two.

I could keep the old names alive with aliases or constants, or compare through integer casts. That would leave two vocabularies for the same values and hide mistakes. I prefer to update each reference to the new member directly. The logic stays the same: only identifiers change, and every condition, comparison and return string keeps its exact shape.

The easiest thing to get wrong here is consistency. The `Tag` values on `m_RButtonLines`, `m_RButtonFrames` and `m_RButtonStacks` have to match what the update code checks. Otherwise checking a button could write a mode back instead of being recognised as the same mode. The count limit depends on the comparison against the line member: if it pointed at the frame member by mistake, the cap of 32 would move to the wrong modes. In the ATL check, the "off" state must map to `eATLUIModeOff`. The spectrometer code now treats that member as its main-menu case, which is worth confirming semantically before relying on it. I also need to confirm that the new members keep the numeric values the server reports. The values are read with casts from `Get()`, so a reordered enum would compile cleanly and still misbehave.

After the edit, I will search this module for any leftover references to the old member names, and for types that only came from the removed namespaces. If the build flags something, I will restore the specific import it needs rather than reverting the cleanup. The other modules are changing too, and any further files that still use the old spellings will need the same treatment before the solution builds.

A test should pin down the behaviour against server state. It should set each sequential mode and check that exactly the matching radio button becomes checked without writing the mode back. With ATL mode off, the panel and the frame radio button should end up disabled. The maximum count should be 32 for frame and stack modes and the server limit for line mode. In line mode the toolbar should keep its scan buttons enabled while Minus and Plus are disabled. The description strings should be "between frame", "between line" and "between stacks" for the three modes, and empty for anything else.